At home, the lord select panel is always open on screen, and the test just writes the difficulty slider's value by hand. The panel should stay closed behind a "领主" (Lords) button until the player opens it. Difficulty should be set by a real pointer press on the slider, and the chosen level should be saved.

This test currently assumes MainMenu/PanelRoleSelect is present at home. It grabs the Difficulty Slider component and assigns value 2 directly, which skips the input path entirely. Once the lord select is hidden behind its button, that Find returns nothing. Assigning the value directly also never proves that a real player's choice reaches the saved difficulty. So the test first clicks MainMenu/Lords to open the panel. Then it sets the Input System mouse position to (960, 140), which should be the middle of the slider, steps the engine once so the pointer position registers, and clicks Difficulty.

The test should pin down that PlayerPrefs "STAR_LORD_LEVEL_DIFFICULTY" reads 2, and that Level1 then shows only the Normal progress entry. The UnityEngine.UI import goes, and UnityEngine.InputSystem is needed for Mouse. The coordinates assume the slider's layout and screen size, so the slider probably still needs a look to confirm that its middle falls at that point and maps to step 2. Other tests that use the role panel also need to click Lords first.